The comments around the 168-byte configuration write say byte 167 is never set, stays zero, and is an unused trailing byte. Frames now end in an XOR checksum, so this is wrong. The comments should describe the real frame layout so nobody puts data in that slot.

The write path fills usb_pole field by field up to byte 166 from the switches and combo boxes. It always sends byte 159 as zero, then hands the whole 168-byte buffer to send_data. The comments say byte 167 is never touched and goes out as zero. But frames are now AA, command, length, data, XOR. The send_data I am working with XORs every byte except the last and writes the result into the last byte, so the whole frame XORs to 0. I still need to check that the send_data this form calls behaves the same way. If it does, byte 167 carries the checksum, not padding, and the comments invite someone to reuse it.

I am not setting byte 167 here by hand. The checksum should be computed in one place, in send_data, after every other byte is final. I am only correcting the comments, and byte 159 stays zero as before. A test should pin two things: the XOR of the sent 168-byte frame is 0, and no configuration field writes into index 167.